Several event handlers across the game scripts have inconsistent casing in their names. Examples are HandlegameReset in BreakableScript, HandlemonsterScore, HandledeathEvent and HandleEventManagerspinGained. This clashes with the PascalCase used by neighbouring handlers such as HandleWeaponChangeEvent. The handler names should follow one convention so the subscription code reads consistently and is easier to search.

In BreakableScript, OnEnable subscribes HandlegameReset to GameEvents.gameReset, and OnDisable unsubscribes it. The handler respawns the object if it is active. Right beside it, HandleWeaponChangeEvent is properly cased, so the lowercase "game" sticks out. The name probably just echoes the lowercase event field gameReset. I am renaming the method to HandleGameReset and updating both the += and -= lines to match. This is a pure rename, so the Respawn behaviour and the activeSelf check stay exactly as they are.

The same pattern appears in MayhemTest, PowerUpManager, EndlessSpawner and InventoryManager, so I am fixing those together. EndlessSpawner also mentions HandlesoftRes in a doc comment, and that needs updating too. HandleEventManagerspinGained in InventoryManager is public, so I still need to check whether any Inspector-wired UnityEvent or SendMessage call refers to it by string. The compiler would not catch that. A test only needs to confirm that gameReset still triggers Respawn on an active breakable, and that handlers still unsubscribe cleanly.